The tool that strips the resizing frame from a Counter-Strike 1.6 window, and the one that restores it, always report success. This happens even when Windows refuses the style change or the resize. A typical case is an elevated game process that our unelevated tool cannot touch. The user then sees "Ограничения сняты…" or "Обычная рамка возвращена" while the window is unchanged, and has no hint that anything went wrong. The status line should tell the truth: it should show an error message whenever the window operations fail.

Right now both the frame-removal method and RestoreFrame read the style with GetWindowLong, flip WS_THICKFRAME and WS_MAXIMIZEBOX, and write it back with SetWindowLong. They then call SetWindowPos with SWP_FRAMECHANGED to apply the change. The removal path also calls SetWindowPos a second time to set the size from _width and _height at the current GetWindowRect position. Every return value is thrown away. SetStatus is then called unconditionally with the success text and false, so a failure reaches the user as success.

I'll keep the flow as it is and collect a single bool ok. SetWindowLong returns the previous style, and zero means failure, so I treat != 0 as success. SetWindowPos returns bool, and I AND each of those into ok. I'm using a non-short-circuit &= on purpose, so the later calls still run after an earlier one fails. That keeps the current behaviour of trying everything. A more thorough approach would call SetLastError(0) first and check Marshal.GetLastWin32Error. That would tell a previous style of zero apart from a real failure, but a top-level game window never has style 0, so the simple check is enough here. I'm leaving the GetWindowRect result unchecked. If it fails, the resize SetWindowPos will probably fail as well, or at worst move the window, so it isn't worth a separate message.

Depending on ok, each method reports either the existing success text or a new error: "Не получилось снять ограничения окна" or "Не получилось вернуть обычную рамку". The error is passed with true, which probably selects the error styling in SetStatus. The P/Invoke declarations need a look to confirm that SetWindowPos is declared to return bool and SetWindowLong to return int. To test this, point both actions at an elevated window or one that has already been destroyed and check that the error text appears. Against a normal window, the success text and the requested size should still appear.